Nothing checks the area ambience and combat music behaviour in Level1. When the player walks through an area switch trigger, the old ambience loop should fade out while the new one fades in, and the old source should go away once the fade finishes. When enemies spot the player, the music should switch to combat and stay there until the last angry enemy dies, then return to the area theme. I want this pinned down by a test so later audio changes can't quietly break it. Audio state left over from one test must not leak into the next.

The audio test class adds the data folder to `Host.resourceFolders` in its constructor and has tests for pitch and similar behaviour. None of them drives `AudioAreaSwitchTrigger` or the enemy-spotted and enemy-died calls on `AudioWrapper`. `AudioWrapper` probably keeps static state, such as how many enemies are angry and the current ambience. So a new test could pass or fail depending on which test ran before it. I'll call `AudioWrapper.ResetOnLoad()` in the constructor so every test starts clean. The project already has that method, so only the test file changes.

The test loads Level1 and finds the `Area1Ambience` holder. It looks up child `AudioSource`s by clip name, because the crossfade probably spawns a second source, and keeping a field reference would miss it. A small static helper that walks `GetComponentsInChildren<AudioSource>()` and matches `clip.name` does this. It returns null when nothing matches, which lets me check later that the faded source was destroyed. I build an `AudioAreaSwitchTrigger` with `switchName` "Area1_Ambience" and `inName` "bottom". Then I send it `OnTriggerEnter` with Samus's controller rather than moving the player, which keeps the test independent of level geometry.

Partway through the fade, after one second, the original source should now hold `amb_cave_airy_loop`. Both it and the fading `amb_cave_low_loop` source should have volume between 0.3 and 0.7. That range is wide enough to allow for frame timing, but it would fail on a hard cut. After another 1.1 seconds the new ambience should be at full volume and the fading source should be gone. I use `fading == null` so Unity's destroyed-object equality is what gets checked.

For combat, two enemies spot the player. After about two seconds of transition the music clip should be `Combat_Music`. The edge case is the counter: after the first `AngryEnemyDied` the music must stay combat, and only the second death should bring back `Area1_Music_Curious`, still playing. The test ends by asserting `Host.exceptions` is empty.